When a queued load file is dropped before it is written, a device that shows the loaded values keeps showing them, so the view looks as if the device holds data it never received. Also, a command that was never filled in reads as a real "Null" command.

Some devices show the values of a load file as soon as SpawnAndQueueLoadFileData queues it. There is no hook to take those values back when the queued entry goes away unwritten. I'll add an internal virtual method that does nothing in the base, since the base shows nothing of a load file. Only a device that shows loaded values overrides it. The caller still needs to be wired: wherever a load-file queue object is deleted, it has to wrap the call in FreezeInvokers/ThawInvokers. That way the override's Invoke calls reach the view in one batch instead of one dispatcher round trip per value. A test should check that after dropping an unwritten load file the shown values are back to what the device reported, and that the view got a single batched update.

Separately, a Command struct left at its default currently has CommandType.Null, which is a real command type. I'll put a new first member, Nothing, in front so that an unfilled Command can be told apart. This shifts the numeric value of every other member. Any place that stores or compares these as integers still needs a look.